The log list's scroll handler copies the scrollbar's extent height into a local variable that is used only once, in the bottom-of-list check. The sibling views are being tidied the same way. The wanted outcome is a leaner handler whose auto-scroll detection behaves exactly as it does now.

In View_ScrollChanged the handler casts the sender to a ListView and reads its item count. It stores e.ExtentHeight in extentHeight and then tests whether itemsCount minus ViewModel.ScrollLastCount, plus e.VerticalOffset and e.ViewportHeight, is at least that value. If so, it sets IsScrolledToBottomLog to true. The local adds nothing: it is assigned once and read once. The event-log view's handler has the same redundant totalScrollHeight, and I'm removing that in the same pass.

I'll compare directly against e.ExtentHeight. I won't give the whole expression a named boolean, because the existing comment with the 2+50+20 = 72 example already explains the slack arithmetic. The >= comparison, the slack term and the flag assignment stay exactly as they are, so behaviour cannot change. A test should still pin down that the worked example (2 new items, offset 50, viewport 20, extent 72) counts as the bottom, and that a case falling one unit short does not.